The plot type values used to choose between two- and three-dimensional views have terse names. They are being renamed to descriptive ones elsewhere. This dialog still uses the old names, so it no longer builds and must follow the rename without changing behaviour.

Today the DataVisualizationType getter reports the 2D plot type when radioButton2D is checked. It reports the 3D type when radioButton3D is checked, and also when neither button is checked. The setter's switch checks the matching button for each of the two values and leaves the buttons alone for anything else. Once the enum values are renamed, every reference here breaks. I am updating the getter's three returns, the two case labels and the comment about the fallback.

I could instead keep the old names as aliases in the enum, but that leaves two spellings for one value, so I am moving all callers to the new names. The fallback to three-dimensional when nothing is checked stays as it is, and so does the setter ignoring other values. Other uses of PlotType across the project still need a look, including any saved settings that might record the value by name. A test should set each value through the setter, read it back, and confirm that with no button checked the getter reports three-dimensional.